The configuration test stores a SAP value list under a unique, randomly named configuration type. It then only checks the first SalesOrganisationId by reading the raw XML back. Nothing shows that the application itself picks up a stored value list and can answer questions about it. The test should store the value list under the type the SAP value list code actually reads. It should then confirm through that service that sales organisation 1000 gives the expected type code and service plants.

Right now the test validates VALUE_LIST against the SapValueListConfigurationSchema.xsd namespace and stores it through StoreXml with CiTenant.Unique("VALUELIST"). It loads it back by that type name and parses the stored string with Document(...) to read the first SalesOrganisationId. That only proves the XML round-trips through storage. The unique type name means the sapValueListManager, which probably looks up a fixed configuration type, would never find this document. So the real consumer path goes untested. The store needs to use "SAP_VALUELIST_CONFIGURATION" instead. I expect that name is what the manager reads, but I should confirm it in the manager or its data before relying on it.

The assertion then goes through fixture.Get<ISapValueListManager>("sapValueListManager") and calls GetParsedValueListBySalesOrganisation("1000"). Single() on TypeCodes also checks that organisation 1000 has exactly one type code. I assert the TypeCodeName "Repair" and the ServicePlants P100 and P200 in order. That covers element lists, not just scalars. TypeCode needs the Support.Xml qualification to avoid clashing with another TypeCode. Using a fixed type name means other tests that store a value list, such as the new SAP tests, share that configuration type. The tests use the same value list content, but it is worth checking that GetCorrectXmlConfigurationByType and the manager still resolve to what this test stored. The round-trip equality assertion stays.